When I check in from Gluon's checkin view and one of my pending items has already been changed on the branch head, the only feedback is a refusal message in the status bar, and nothing gets checked in. Instead, I want a conflicts dialog that lists each such item and its reason. Cancel should check in nothing and leave the head untouched. The check-in button should check in the remaining changes with my comment, leave the conflicting file pending, and keep the head's version of it. Only the conflicting items should block a check-in, not the whole operation.

Right now this test class has a test, ConflictsDialogListsTheChangesOfItemsChangedOnTheBranchHead, that builds a head change from a second workspace. It then calls LaunchCheckinConflictsDialog.Show directly with CheckinConflict.Get over the workspace changes. It only asserts that the dialog returns Ok and that its single row mentions /a.txt. That exercises the dialog on its own. It never proves that the checkin view reaches the dialog, or what each button does to the repository. Meanwhile, the checkin-view tests still expect a head change to end as a status-bar refusal.

Once the checkin view shows this dialog, the meaningful test belongs with the other checkin-view tests. That test should check in b.txt first, let another workspace commit a.txt as "theirs", and modify b.txt locally. It should then assert that the dialog lists exactly "/a.txt changed on the branch head. Update the workspace first.". After Cancel, the head comment should still be "theirs". After the check-in button, the head comment should be "mine", /a.txt should read "theirs", /b.txt should read "mine", and the view should be left listing only a.txt. The old status-bar test no longer fits a head change. I'll retarget it at a file locked by another user, "bob", which probably still takes the refusal path, and assert that the message contains "locked by bob".

With that end-to-end coverage, the isolated dialog test here is redundant. It also pins the dialog to a hand-built conflict list rather than the real flow, so I'll delete it. I'll also drop the Codice.CM.Common.Checkin.Partial import it needed, which moves to the checkin-view test file. The neighbouring test above it and the CanCheckin helper stay as they are.